On the competition top page, pressing Start opens the partner page, but the battle selection still holds whatever the previous quest left behind. After a joint quest, for example, the battle that starts is a joint battle and not the competition one. Starting from this page should always select the competition quest the server currently serves, so the battle that follows is that competition's battle.

The page's pretask loads music, the competition top model and leader icons, but nothing sets the battle selection. `BattleSelectedModel` keeps the `battleType` and `questId` of the last quest played, and the partner page and battle start read from it. So after a joint quest, Start on the competition page leads into a joint battle. I could set the selection in the Start button handler. However, the competition quest id comes from the server via `/competition/get_competition_quest`, so a handler would need its own round trip before switching pages. The pretask already gathers the page's server data. Adding that request there means the selection is ready when the page shows. I set the competition type and the first entry's `competitionQuestId`, and only when the response header reports success. Otherwise the selection stays as it was.

The existing gate-key test is the natural place to pin this down. Before opening the page, I set the selection to `Joint` to mimic a leftover joint quest. After the key checks, the test dismisses the confirm dialog and deletes `PartnerDataModel[]`, so that its reappearance shows the partner page has loaded. It then clicks Start and waits for page switching to end. Next it asserts that the selection's type is competition and its quest id equals the first id the endpoint returns. Finally it fills in a party, starts the battle, and checks that the battle's `battleType` and `competitionQuestId` match.